The category-operations test on the card screen currently works by altering the test server's card statement before it starts: it takes the café purchase R1005-000-501 and gives it the reference of an unrelated internet-bank payment. That café entry is what then opens a receipt, a repeat form and a template. No real card statement links a café purchase to an app operation this way, so the test proves little. It should instead follow a payment actually made in the app from the card's account, found under its real spending category, end to end.

Right now `CategoryOperationOpensItsReceiptRepeatAndTemplate` signs in with a state tweak that finds the statement entry `R1005-000-501` and overwrites its reference with `OP-000002`. It then opens the card, goes to "История", taps the "Кафе и рестораны" category and picks the item whose `UniqueID` is `OP-000002`. On the details page it gets the receipt, checks that "Повторить" fills `sum` with 2500.00, and checks that saving a template shows "Кофейня «Зерно»". So a café purchase is dressed up as an app operation. The path runs, but it mixes the data of two different operations and only passes because of the tweak.

What I want is a seed record that links the two legitimately: a phone payment made today in the app from the card's account, with reference `OP-000003`. With that in the default server state, the test needs no state lambda and can call plain `AppRun.SignedInAsync()`. The category to tap becomes "Мобильная связь". The receipt wait looks for `OP-000003`, the repeat form's `sum` is 300.00, and the template screen shows "Оплата мобильной связи +79001112233". I'd rather seed a real record than keep mutating statements per test. That keeps each test's fixture honest and lets other tests rely on the same operation.

Adding an operation to the shared seed changes what other tests see. The operations history in the jobs tests now counts three entries instead of two once the date range goes back 90 days. The transfer moves to index 1 and the phone payment to index 2, so those assertions need updating. I still need to check any other test that counts statement entries or category totals for this card, because a new card-account debit today could shift them.

The test should pin down the full chain. The category tile must list the operation. `IsDboOperation` must become true with `OperationData` loaded. The receipt text must carry `OP-000003`. The repeat form must get the real 300.00 amount. The template must open with the payment's own description. If any step fails, the statement-to-app linkage is broken.